This part of AgentSession carries using directives it no longer needs, and two helpers, DrawingCopies and AppToolAsync, return bare tuples. Readers must guess which string is the reference drawing and what the bool from an app-run tool call means. The wanted result is a tidier file whose return values say what they hold, with no change in behaviour.

Right now this file imports Config, Diagnostics, Streaming and Teaching, but nothing in it seems to use them anymore. Usings apply per file, not per partial class, so removing them here cannot break the other AgentSession files. The build is the check: if any type from those namespaces is still referenced here, it fails at once. DrawingCopies returns an unnamed nullable pair of the reference drawing and its target models. AppToolAsync returns an unnamed bool and string, which callers probably read as "did it fail" and "the tool's text".

I'll name the elements source and targets for DrawingCopies, and failed and text for AppToolAsync. I'm choosing named elements over a small record because the names add clarity without touching the call sites. Positional deconstruction and Item1/Item2 still compile, and the types stay the same for the compiler. I still need to check the callers, because one that deconstructs into differently named locals should be renamed to match, and the meaning of the bool must really be failure. This is cleanup work. The build should stay clean, and existing tests of drawing copies and tool calls should pass as they are.